The ordered string storage and its sibling storage classes refer to their base class, collections, exceptions, string helpers and system properties through `pritatix.lang` and `pritatix.util`. That does not match the types the classes actually describe. Their own `Signature` attributes name `java/util/ArrayList` and `java/lang/String`, and the `toString` name signature names `bali.lang.String`. These classes should build and run against the standard `java.lang` and `java.util` types, so they line up with the rest of the library. Callers must still see exactly the same storage behaviour, including the same exception messages.

Today `OrderedStringStorage` derives from `pritatix.lang.Object` and keeps its data in a private final `pritatix.util.ArrayList`. Its `elements()` method returns that live list typed as `pritatix.util.Collection`. It also reaches `pritatix.lang.Object.instancehelper_clone`, `pritatix.lang.Throwable.__unmap`, `pritatix.lang.NullPointerException`, `pritatix.lang.System2.getProperty`, `pritatix.lang.String` and `pritatix.lang.StringBuilder`. The `NameSig` on `ToString` claims a return descriptor of `bali.lang.String`. None of this agrees with the metadata sitting right next to it: the `Signature` attribute on the field says `Ljava/util/ArrayList<Ljava/lang/String;>;`, and the one on `elements()` says `Ljava/util/Collection<...>`. Why these prefixes appear is unclear to me. What matters is that the class is meant to sit on the `java.lang`/`java.util` runtime types, and that its declared signatures, its real types and the other storage classes should all agree.

The fix is a straight rename of the namespace qualifier from `pritatix` to `java` everywhere in this file. `ToString`'s `NameSig` descriptor becomes `()Ljava.lang.String;`, keeping the dot-separated form that is already there. I considered adding a `using` alias at the top, as `OrderedMessageStorage` does with its `bali2` alias for the list type. Fully qualifying each reference instead keeps this file consistent with how it is written today. It also leaves no ambiguity next to `System.String`, which the file already uses as `string`. For `OrderedMessageStorage` itself I will rename that alias to `ArrayList`, pointing at `java.util.ArrayList`, so the opaque name goes away too.

Behaviour must not move at all. `addElement` still throws a null-pointer exception with the message "String to store is null." when given null. The insert methods still do not check for null. The plural-named remove still drops only the first equal string, cast through `AbstractCollection`. `toArray` still fills or reallocates and then returns a clone. `ToString` still joins with the `line.separator` property and returns null, not an empty string, for an empty storage. `elements()` still hands out the live backing list. The only thing that changes is the type identity behind each call. So I need to check that each replacement type exposes the same members this code uses: `instancehelper_clone`, `__unmap`, `System2.getProperty`, `String.instancehelper_toString`, `String.valueOf`, `addAll` with and without an index, and the `AbstractCollection` `remove`.

The same rename has to happen in the sibling classes in one go, because they share helpers and return types with this one. `UniqueCategoryStorage` needs its `HashMap`, `Collection` returns, clone and exception. `OrderedUniqueObjectStorage` needs its two lists, its map, its `Iterator`, clone and null checks. `OrderedMessageStorage` needs the alias, the base class, `elements()` and its `NameSig`. If only some files move, the build probably breaks or `Collection` types stop being assignable between them. Any caller that names `pritatix.util.Collection` for the result of `elements()` or `keys()` still needs a look. So do other uses of `bali.lang.String` in `NameSig` attributes elsewhere.

There is one risk to keep in mind. If a `pritatix` namespace still exists somewhere, a half-finished rename could compile while mixing two unrelated `ArrayList` types. The cast in `addAll`, which goes through `(object)` to `Collection`, would then fail only at run time. So I will search for every remaining `pritatix` and `bali` reference rather than trust the compiler alone.

Tests should pin down the unchanged behaviour. `addElement(null)` must throw `java.lang.NullPointerException` carrying the same message. `ToString` on an empty storage must return null. On two or more elements it must join them with the line separator and have no separator at either end. `toArray` must return an array that is not the caller's array. `addAll` at an index must keep the source order and leave the source unchanged. `elements()` must reflect later additions, since it is the live list.